When the interpolate dialog is opened with an empty "from" list, the failure is silently swallowed. The dialog comes up with both combo boxes empty and no error. The caller should see the failure instead, so the dialog is not built and the command reports the error.

InitComboBox fills the From and To combo boxes and preselects index 0 on each. When fromArray is empty, setting SelectedIndex to 0 throws. The surrounding catch(Exception e) has an empty body, so the exception vanishes. Filling stops partway, the To list is never populated, and the user gets a half-built dialog with nothing telling them why. The sibling implementation in the other namespace has the same empty catch with a "Done nothing" comment.

I'll keep the try/catch shape but make the handler rethrow with a bare throw, which keeps the original stack trace. I could instead guard for an empty fromArray up front. That would be a separate behaviour decision, though, and it would not cover other failures inside the block. I also need to update the doc comment here and the inline comment in the sibling file, and rethrow there too. Whether the calling command actually catches the exception and reports it still needs a look. A test should pass an empty fromArray and assert that construction throws rather than returning a dialog with empty boxes.